Printing a segment with a QR code fails or comes out wrong on the tallest tube settings. For example, the 8.0 mm² tube is 128 dots high with a Y bias of 2, and the bias then pushes the QR code's row trim below zero. Every QR column should still print as 16 bytes, with no error dialogs. Short chip-code segment texts (under 19 characters) should also print instead of failing when their trailing number is read. QR printing should also stop leaking a bitmap on every segment.

In the QR segment builder, iSkipRow is computed as (64 - iPrintHeight / 2) - iYBias_Offset. With print height 96 and bias 0 that is 16 rows, as the comment says. At the full height of 128 it is 0, and any positive bias makes it negative. Today the only guard is on BSY: 128 - iSkipRow comes out above 128 and is clamped back to 128. The raw negative iSkipRow is still used afterwards, probably as the starting row when the bitmap is read into each column's BXBT. That would read above row 0, or produce columns whose hex is not the expected 16 bytes. I want iSkipRow floored at 0, since a bias larger than the spare space simply means there is nothing to trim. I keep the existing BSY check as a backstop and update its comment.

The same method creates a 128×128 Bitmap and immediately overwrites it with BW.Write's result. Neither bitmap is ever disposed, so each QR segment leaks GDI memory. I want to assign the writer's result directly and dispose it once the column loop has copied the pixels out.

In the chip-code path, text shorter than 19 characters currently gets 19 dashes appended. That keeps Substring(8, 4) and Substring(12, 4) in range. The part from position 16 onward is parsed as a number, though, and a run of dashes cannot be parsed. I want to pad the text to 16 with dashes, so the bar code and chip code fields keep their dash fill. The leftover number should then be left-padded with zeros to three digits, and an empty remainder becomes "000". Input between 16 and 18 characters keeps its digits and gains leading zeros. Input of 19 or more is left alone, as before.

Related fixes sit alongside this. The test-pattern columns grow to 16 bytes so they match BSY's 128 dots. The BXBE chunk string loses the stray space after the second comma. The sTextAttrib handling changes too, so attrib strings follow their text lengths. One test should set MS to 6 with its print height, print TESTPTN3, TESTPTN9 and QR:A1 with the log on, and check four things: 180 + 170 + 128 BXBT columns, each exactly 32 hex characters, three 0x61 requests, and no message boxes. A second test should check that the BXBE chunks match a strict count, offset and base64 form.